Two database routines in the intranet admin pages catch exceptions and silently discard them, so failures go unreported and the connection can stay open. Separately, when a bar chart item has a label but no value for a group, that value goes missing from the comma-separated list. The list then shifts out of alignment with the labels. Errors should surface, and missing values should count as zero.

Two places in the file wrap work on myCon in a try with an empty catch (Exception). Any failure is swallowed: the caller never learns that the operation failed, and myCon is never closed on that path. I want to close the connection and then rethrow with a bare throw, so the original stack trace is kept. A finally block would be tidier, but it could double-close on the success path, and I haven't checked how the surrounding code closes myCon. Closing in the catch keeps the change local. I still need to look at whether callers handle the rethrown exception sensibly.

In the bar chart loop, ks collects the value of each item for group i, and it skips any item whose value is empty. If an item has a label but a blank value, the list comes out shorter than the labels and everything after it shifts. I'll append "0," when Request["Item"+i2+"Label"] is non-empty. Items that are fully blank stay skipped. If every item is skipped, ks is empty and the final Substring would fail, so that edge case still needs a look. A test should check that a labelled item with an empty value gives a zero in the right position.